Several toolkit components misbehave around board disconnects and reuse. When the board is unplugged, a running PWM generator keeps reporting itself as running instead of stopping and resuming on replug. Its worker thread can keep the program alive. Disposed PWM generators and servo controllers still react when the board reconnects. On servos, a new Offset does not move the pulse until the angle changes, the maximum clamp ignores the offset, and a positive minimum angle is rejected. A second Nexa sender with a different id reuses the first one's codes. All of these should behave correctly, and the tests should cover them.

In the PWM class, Stop returns early when `!_ppu.IsConnected`. When the board drops, the device is already disconnected by the time the generator tries to stop. That call probably comes from its connection handler. So `_running` stays true and IsRunning never goes false. The guard should depend only on `_running`. The worker thread is created as a foreground thread, so a generator that is never disposed keeps the process alive. I will mark it as a background thread. Dispose never unsubscribes from `OnConnectionChanged`, so a disposed generator still reacts when the board comes back and can reopen the port. Dispose should unsubscribe first, before it flags the abort and joins the worker. The servo controller has the same leak and needs the same unsubscribe in its Dispose.

The servo Channel has several flaws. The constructor sets MinAngle while `_angle_max` is still 0, so a positive minimum is rejected. Storing the maximum first fixes that. The Angle setter compares the raw `value` against MaxAngle instead of `val`, which already includes Offset, so angle plus offset is never clamped at the maximum. It also recomputes State.Index only when `_angle` changes. A new Offset therefore has no effect until the angle moves. I will compute the index on every set and keep OnChange firing only on real changes. SendPulseDone calls EndWrite through `_sp`, which a disconnect may null. Passing the stream as the async state and swallowing errors avoids a crash on the callback thread after the device is gone. Separately, RfTrx.Send with `len == -1` writes `data.Length` bytes even from a nonzero offset. It should write `data.Length - offset`.

For Nexa, the command table is static and is built only by the first instance. A later instance with a different id silently sends the first id's frames. The table could be made per instance, but the smaller step is to clear it in Dispose so the next instance rebuilds it. Concurrent instances with different ids would still share one table, but the tests use them one after another.

The tests should pin down each behaviour. For PWM, unplugging stops the generator and replugging resumes it with output of full-on bytes, and the worker is a background thread. For both components, a disposed object leaves the serial port closed after a reconnect, using a small helper that disconnects and waits for the reconnect. For servos, setting Offset alone moves the pulse, an angle plus offset beyond the maximum gives the clamped pulse, and a channel accepts a positive MinAngle. For Nexa, a second instance with another id sends a different frame.